Many source files still carry `using` directives for namespaces they no longer reference. One of them is a file in the VPModuls namespace. These leftovers clutter the headers, cause IDE and analyzer warnings, and create false dependencies between areas of the codebase. The wanted outcome is that each file imports only what it actually uses, with behaviour and compilation unchanged.

This file in Pelnolia.ZaldaVan.VPObjects.VPModuls imports VPDataStorage, VPManagement.ItemManagement and VPSettingsManagment. As far as I can tell, nothing in the body uses a type from these namespaces. So I drop those three lines and keep the rest, including VPException, the VPManagement namespace, Catalogmanagement, CommandManagement, DialogFactory, Language, the VPObjects groups and VPTypes.Enumeration. The risk is an extension method or a type resolved only through one of the dropped namespaces. I still need to check the whole body for that, rather than trusting the IDE's greyed-out hints alone.

This is part of a broader header cleanup, so the same pass runs across many other files. Where a namespace-style import really names a static class, such as VPDataConvertFunction or VPAccessorDataContext, it has to become `using static` instead of being deleted. No new tests are needed. The check is that the solution still builds cleanly and the existing test suite passes unchanged.